The test helper that writes a daily snapshot file builds its own path and returns it, even though the tests never use the returned path. The test fixture already has a helper for building paths. I want the daily-file writer to use that existing path logic and to stop returning a value, so the test code stays small and consistent.

WriteDailyFile currently builds a tab-separated body of the requested number of rows. It computes the target path itself with Path.Combine over dir and a name of the form "Snap_" plus the date that many days back as yyyyMMdd plus "_Coin.csv". It writes the header and the rows, then returns that path as a string. Just below it, MLFile already does the same Path.Combine(dir, name). So the path construction is duplicated, and the return value is probably ignored by every caller.

I'll route the path through MLFile, drop the local variable, and change the return type to void. The name format, header and row contents stay exactly as they are. The one thing to check is every call site. Any caller that assigns the result will no longer compile, and it should build the name through MLFile instead. The existing tests should pass unchanged, because the written file and its location are the same.